Today an item of the panelbar that has no NavigateUrl renders as a bare anchor with no href. Clicking it does nothing. The page never hears about the click, an item with children can't be expanded or collapsed from the server, and selection never moves. Data-bound items are also lost on a postback unless the page binds again. Clicking such an item should post back, toggle its children, make it the only selected item and raise a click event that page code can handle. Bound and programmatically changed items should survive postbacks without rebinding.

Right now the rendering code writes an href only when the item is enabled and has a NavigateUrl. Every other enabled item gets an anchor with no href at all, so the browser treats it as dead text. The control implements IRadPanelItemContainer and INamingContainer but not IPostBackEventHandler, so nothing can route a click back to it. Items and DataBindings are not part of the control's view state handling either. A page that binds in Page_Load only when not IsPostBack probably comes back with an empty or reset bar.

I'll make RadPanelbar an IPostBackEventHandler. In the render path, an enabled item without NavigateUrl gets an href from Page.ClientScript.GetPostBackClientHyperlink(this, item.UniqueID). I skip that in the designer and when Page is null, since there's no client script manager there. Disabled items keep their span. Using UniqueID as the argument is simpler than an index path: items already carry names like Bar$p1$p0, and matching on them survives nesting. RaisePostBackEvent walks GetAllItems, finds the matching item and flips Expanded only if it has children. It clears Selected on every item and then sets it on the clicked one, so exactly one item is selected. Then it raises a new ItemClick event through a virtual OnItemClick, using the existing RadPanelbarEventArgs. An unknown argument just falls through and does nothing.

The click only means something if the items exist when the event fires. So I override TrackViewState, SaveViewState and LoadViewState to carry _items and DataBindings through IStateManager alongside the base state. SaveViewState returns null when all three parts are null. I'm assuming the item collection and DataBindings already implement IStateManager sensibly. That still needs a look, especially for items added after tracking starts and for nested child collections. I could have re-created items from a hidden field instead, but view state is the standard mechanism and the collections appear built for it.

Existing markup tests will change. Anchors that used to have no href now carry javascript:__doPostBack('Bar','Bar$p0') and the like, so those expectations need updating. The test helper that extracts the bar's shape assumes the bar is the last thing in the form. It has to stop at the next div, script or the form end, because a page may hold two panelbars and the postback script now follows.

The tests should do real POSTs with the page's own form fields. Clicking a parent should expand and select it and fire ItemClick with the right item. A second click should collapse it while it stays selected. Clicking a sibling should move the selection. Another test should bind data and alter declared items only on first load, then post back and check that both bars come back unchanged from view state.